Biometric capture from the Collect button misbehaves in three places. On ZKTeco, if writing the user to the device fails or enrolment cannot start, the Collect button stays disabled and the device connection stays open, so the user cannot retry without leaving the screen. On the terminal polling path, a capture that just finished is also counted as a miss. On the Intelbras facial reader, a quick capture result can be wiped before it is read. Every failed start should free the button and connection, and a finished capture should never be counted or lost.

In btnColetar_Click, every brand path except ZKTeco re-enables btnColetar before returning. ZKTeco relies on Zk_ColetaFinalizada, which disposes the connection kept in the zk field. That only works if a capture actually starts. When the user write to the device fails, the code skips the block and breaks out with the button disabled and zk still open. When zk.ColetaBiometria returns false, the label shows "NÃO COLETADO - ERRO NO PROCESSO", but probably no completion event follows, so the button again stays disabled. In both failure branches I will dispose zk and set btnColetar.Enabled back to true. I still need to confirm that ColetaBiometria returning false really means the event never fires. Otherwise the handler would dispose an object that is already disposed.

I considered letting the completion handler cover these cases by raising the event by hand. That would push a fake "finished" through code meant for real results. Handling the two failures in place is plainer and matches what the other brands do. The status label goes through lblStatus.Invoke while the button is set directly. Since this is a click handler it probably runs on the UI thread, so the direct assignment should be fine, but I want to check that it is not being called from elsewhere.

In the terminal polling loop, a successful capture saves the terminal with SalvarOuAtualizarTerminal and sets ctlTerminal to false. That clears the record. The very next check, StatusColeta == "", then treats the cleared record as a miss and increments qtdErr. The existing comment dismisses this because the loop is ending, but qtdErr may still be read after the loop, so the count is wrong. Turning that check into an else of the success branch keeps empty status counting as a miss only when the capture did not just finish. I will update the comment to match.

On the Intelbras facial path, ContIntelbrasFacial.ColetaRemotaTemplate() runs before the reader record is fetched, its Template and StatusColetaBio are emptied, and AtualizarFacial saves it. If the reader writes OK or ERR between the start and the clear, the real result is erased. The loop then polls up to its limit and reports nothing. The clear exists to drop a stale result, so it has to happen before the capture starts. Moving the start call after AtualizarFacial fixes the order without touching the polling.

To test this, I would simulate a failed ZK user write and a false ColetaBiometria. In each case the button should be enabled and the connection disposed. A successful terminal capture should leave qtdErr unchanged. For Intelbras, a reader that answers immediately after the start should have its OK seen by the poll. The method's summary comment also needs updating to say ZKTeco re-enables the button when the capture cannot start.